The install manager's configuration helpers are hard to read and search because of misspelled and unclear local names. In the routine that rewrites the data-feed connection strings, the parameter is spelled "dpf" while the method itself says "Dfp". In the report-viewer Web.config branch, the cache node variable looks like "cacheNode" but does not match a normal search for that name. These names should be spelled correctly and consistently, with no change to what the installer writes into any config file.

ChangeDfpConfig loads the XML at the given path. It looks up two entries under connectionStrings, the FtpDownloader one and the DataLoader one. Where each entry has a connectionString attribute, it overwrites the value with the ConnectionString of the DbConnection it was passed, and then saves the file. That parameter is named dpfConnectionInfo, which transposes the letters in the method's own name. Further down, when the path ends with HtmlInsight\reporthtml\Web.config, the code sets the Insight.Web.CachedModel app setting to "false" through a variable spelled caсheNode. The name looks identical to cacheNode but is not the same string. One of its letters is probably a look-alike non-ASCII character, so searching the source for cacheNode skips it.

I will rename the parameter to dfpConnectionInfo and retype the variable as plain-ASCII cacheNode, updating every use in both places. The same cleanup runs through the neighbouring helpers. The key file backup, the connection-information reader, view synchronization and the IIS/DISM setup all get descriptive names in place of placeholders like ff, connectionInformation1, dismArgs1 and net35Msi. Behaviour stays identical: the XPath queries, the attribute checks, the "false" value and the Save call are all unchanged.

ChangeDfpConfig is public static, so the parameter name is visible to callers. I still need to check that no caller passes it as the named argument dpfConnectionInfo, because that call would stop compiling. A test should rewrite a sample config and confirm that both connection strings receive the supplied value. It should also confirm that CachedModel becomes "false" only for the reporthtml Web.config path.